The moving spikes prop rises and sinks as a whole placed object, so the rising motion is not modelled as a part moving beneath a fixed placement. The spikes should rise into the body of a player standing on the corridor floor and hurt them there. The prop test should prove this rather than just watching the collider switch on.

Right now the prop scene builds the moving spikes directly on the networked "SpikesMoving" object. The Spikes component, its damage trigger and the DamageArea all sit on that root, so whatever the rise animates moves the placed object itself. I want the placed object to stay put and a child named "Spikes" to carry the component and collider, moving under it. The test today waits up to 600 frames for dmgCollider.enabled and then calls Hurts. That passes even if the collider comes on somewhere that never touches the player.

I'll pass Hurts a setup action that does the actual contact. It runs 30 frames, then waits until the collider is enabled and the child's localPosition.y is 0, which means fully risen. Next it checks that the spikes' world y matches the player's y to 3 decimals, confirms the trigger bounds intersect the player's Body collider, and sends OnTriggerEnter with that body. Pinning localPosition, the world height and the intersection ties damage to real overlap. It also catches the child being offset in height from its parent. I still need to confirm that Hurts accepts the optional action and that the In lookup finds a Spikes component on a child.